In the relay properties menu, the local variable that holds the "Значения профилей" sub-panel is called EventPrListPanel, as if it belonged to events. The same code sits near the real event profile panels, so the name is misleading when reading or changing the relay setup. I want it named after relays, with menu behaviour, panel settings and item creation left exactly as they are. This is part of a wider cleanup of misleading local names in the menu code.

Under the "Профили: " item of RelayPropertiesPanel, the code builds a next panel titled "Значения профилей". It sets the panel to Paging position, numerical and not zero-based, with an empty numeric prefix and no adding. It hooks BeforeRedrawRelayPrListPanel and adds Device.MaxProfileCount hidden "need" items. Apart from the ExecuteItem handler, everything about it is relay-specific, including the redraw handler's name, yet the variable is EventPrListPanel. That looks like a leftover from an event block, and it invites confusion with the event profile panel. The fix is to rename the local to RelayPrListPanel at its declaration, its null check, each property assignment and the AddItem call in the loop. Because it is a local, nothing outside this block refers to it, so no other code has to change.

I am leaving the ExecuteItem wiring alone for now. Whether ExecuteEvntPr is the right handler for relay profile items is a separate question worth a look later, and changing it would change behaviour. A rename like this needs no new test beyond the build succeeding. A quick manual check that the relay profile panel still pages and shows its values is enough. The neighbouring cleanups follow the same pattern: Pen becomes Perif, relay becomes evnt, and story becomes style.